The V30 converter migration code no longer builds. The domain enums it uses for range converters, rounding, temperature units and binding modes now have different member names, and some related namespaces have moved. Several files also carry stale or wrong using directives. The migration needs to build against the current domain types and keep producing the same converters from legacy project XML: the same range input and output types, the same rounding, the same Celsius/Fahrenheit choice and the same default outputs. Until then, old projects cannot be imported with this build.

The converter migration reads legacy XML through an XPathNavigator and builds converter data for the domain layer. It turns the "FieldType" string into a RangeFromFields value. String, Boolean and DateTime map directly, and anything else, including an empty value, counts as a field range. "ToFieldType" becomes a RangeToFields value; when that is missing or unknown, Color converters fall back to colour code and all others to string. GetPropertyValue and the value-type lookup then switch on (RangeToFields)dataType to choose Enum, Int, String or Color values. The rounding and unit paths map "Up", "Down" and "C" to Rounding and UnitTempList members.

The problem is that every one of these references uses the old prefixed member names: RangeToBool, RangeFromFieldRange, RoundNormal, UnitTempCelsius and so on. The enums now expose Boolean, Numeric, String, Date_Time, ColorID, ColorCode and LanguageText for the "to" side. The "from" side has String, Boolean, Date_time and Numeric. Rounding has Round_up, Round_down and Round_off, and temperature uses C and F. Note that the casing differs between Date_Time and Date_time on the two range enums. I want to copy each name exactly and not normalise it by eye. The field-range case has no same-named member, so I map it to Numeric. That also applies in the later check that promotes a field-range or string input to Boolean when the output is a colour code and CheckForBoolenInput passes. I also need the Bellero.SharedInterfaces.Extensions namespace, which probably now holds the extension methods or types this file depends on.

The plan is a straight one-to-one rename, not a translation layer or local aliases in the migration code. The file already switches on the enums directly, and the legacy strings ("Boolean", "Numeric", "ColorID" and so on) stay as they are. Renaming the members keeps the migration logic unchanged and avoids a second set of names that could drift. The expression converter's "Bindable" entry is the one spot that is not a pure rename. CompletelyInOffline is no longer the name I can use, and I plan to set ReadWrite. The comment there still says "bindable offline". I need to check what the consumer of that dictionary expects from ReadWrite, and either confirm the behaviour or fix the comment, so the value and the comment agree.

For edge cases, GetPropertyValue is called with (int)toType and casts the int straight back. That round trip only works because both sides use the same enum, so the underlying numeric values do not matter here. I should still check whether any persisted data stores these ints. Unrecognised temperature units still become Fahrenheit, and the Range-with-DateTime item without a RangeValue is still skipped; the rename must not touch either rule.

Outside this file, the supporting files need their usings fixed to match where things now live. The old `using Utility;` becomes a static import of the V30 Utility class, and the TOAHelper namespace import becomes a static import. A few files need Bellero.DomainLayer.Interface or Helpers added, and the unused V21, V2_4, Enums and static Extensions imports go. Other files probably reference the old enum member names too, and those need the same treatment.

A test should pin down the mapping end to end. Each FieldType string, including an empty one, should give the expected RangeFromFields value. Each ToFieldType should give the expected RangeToFields value, with the Color and non-Color defaults when it is missing. A colour-code converter with true/false inputs should be promoted to a Boolean input. "Up", "Down" and any other value should map to the three rounding members, and "C" versus any other unit string should map to C or F. One more test should assert the Bindable value attached to the expression property.